The play page misbehaves in several ways. Coming back to it with the Back key from another page, such as About, re-reads the original launch query, so a paused song the user has switched to gets replaced by the launch song. Lyrics from a previous song can stay on screen or drive the scroll timer after the song changes. Tapping 歌词 with an empty library crashes, a failed lyric download leaves the progress indicator spinning, and two lyric lines with the same time break the scrolling. The page should keep what the user chose and never crash.

The timer tick only syncs lyrics when `rows` is set and `rows.Count != rowindex + 1`, and the comment says this guarantees `rows[rowindex + 1]` exists. That holds only while `rowindex` stays below the last row. If `rows` is replaced by a shorter list while `rowindex` still points far down, the inequality passes and the index throws. Changing it to `rows.Count > rowindex + 1` makes the guard match what the comment promises. The scroll step divides 123 by the gap to the next row's time. A zero gap gives infinity, and a negative gap scrolls backwards. I clamp the divisor with `Math.Max(1, …)`. That keeps the existing "shorter gap, bigger step" behaviour for real gaps and caps the step at 123 per tick.

The stale-row problem mostly comes from clearing `tablepanel.Children` without dropping `rows`. The UI empties, but the tick keeps reading the old list against whatever `rowindex` now is. Wherever I clear the panel, I also set `rows = null`: in the song-change path, and in the `OnNavigatedTo` branch that picks the song from the query, before any lyric is fetched. That way a new song starts with no lyric state until its own lyric loads.

`OnNavigatedTo` acts on `playSong` and `Lyric` from `NavigationContext.QueryString` every time it runs. On a Back navigation, the query string is still the one the page was first opened with. Returning from About therefore replays the launch song and throws away the user's previous/pause choice. I could try to compare the query against the current song, but the simplest correct rule is that a Back return never re-applies the query. I check `e.NavigationMode != NavigationMode.Back` on both keys. For the same reason, `_historyItemLaunch` should fire `PlaySong` only once, so I clear it right after use.

Smaller fixes: the catch in the lyric download only shows a message box, so I also collapse `loadprogress`. The 歌词 handler builds the search URI from `_playingSong.Name`, which fails when nothing is playing. I navigate only when `_playingSong` is not null. The lyric-search return still arrives as a forward navigation with `Lyric=…`, so that flow is unaffected. That needs a check, though, since the back guard sits on the same condition.

Tests should cover several paths. Launching with `playSong`, tapping 上一首 and 暂停, opening 关于 and going back must leave Beta paused. Tapping 歌词 on an empty library must not crash. Stepping between songs when one has an empty stored lyric and the server is unreachable must not crash, and the restored song's lyric must be highlighted afterwards. Going to the list and home again must still show the playing song with its highlighted lyric.